On the inspection selection screen, if it is opened before 10 a.m. and the inspector picks an earlier date, the inspection's start does not follow that date. After 10 a.m. the same pick works. The time strings involved should have a consistent "HH:mm" form at every hour, so that a picked date is honoured whatever time of day it is.

Two places in this code build a time string from the chosen hour and minute, and another from the current hour and minute. Both then split on ':'. One is in the try block near the top. The other is in the date-set handler, on the branch where the picked date equals today. Each pads the minute to two digits but leaves the hour bare, so hour 9 and minute 5 give "9:05". UpdateDateDisplay expects "HH:mm", so any hour below 10 comes out as one digit and no longer matches. That is probably why opening the screen before ten loses the picked date. Later hours already have two digits and work, which explains the time-of-day pattern.

The smallest fix is to pad the hour the same way the minute is already padded, with PadLeft(2, '0'), on both the chosen time and the current time in both places. I could switch to a "HH:mm" or "D2" format string instead, but keeping the existing PadLeft style makes each line read the same and changes nothing else. Midnight becomes "00", and hours of 10 or more are unaffected. I also want to update the comment so it says why the padding is needed. A test should set the device zone so the clock reads 9 a.m., open SelectInspections, pick a date three days back, and assert that ViewModel.StartDttm's date matches it.